When a reservation is opened from the quick check-in list, the reservation window's booking menu already handles opening transactions, opening the group, charging and moving the reservation. Its "Add to a group reservation" entry still does nothing here. A front-desk user who wants to put a stay into an existing group has to go back to the other screens to do it. Choosing that entry should let the user pick a group among the group masters. The reservation should then be saved as part of that group, so it belongs to the master's folio.

The reservation window's setup in wireReservationWindow subscribes to the booking menu's static callbacks on FennolioCustomContextMenu: callerTranFunc, callerGroupFunc and callerChargeFunc. It also registers an unwire for each, so the hooks come off again when the window goes away. Refresh, move and open-reservation are handled by the window itself. Nothing listens to callerGroupListFunc, which is probably why "Add to a group reservation" falls through silently. The fix is one more subscription in the same pattern, paired with its own mUnwire entry, so a second window opened later does not end up with duplicate handlers.

The handler, addToGroup, shows FennolioMasterRooms modally. If GroupID comes back at zero or below, it returns without saving, because that means the user cancelled or chose nothing. Otherwise it loads the reservation fresh with LoadReservation1, sets GroupReservationFolio to the chosen group, copies GroupName as well, and saves it under SdlCache.ActiveUserID. I reload the reservation rather than reuse anything the window holds, so the save starts from what the server has. That matters because a move may just have changed the room. I could write the group fields some other way, but reusing the existing group picker keeps the masters list and its selection rules the same as in the rest of the front desk. The doc comment on wireReservationWindow needs to mention this new hook.

Whether the window's details label should refresh after joining a group is an open point. The handler does not refresh it, so the menu's own refresh would have to cover that. I should check that later.

The existing UI test already opens a stay from the quick check-in list, checks its folio and moves it to a second room of the same type. I'll extend it. First, create a master: a separate stay 30 days out whose GroupReservationFolio is set to its own ReservationID and then saved. Second, after the move, pick "Add to a group reservation". In the FennolioMasterRooms dialog, select the GroupListView item whose Tag matches the master and press OKButton. Finally, assert that the reloaded stay's GroupReservationFolio equals the master's ID, while the earlier folio and room assertions still hold.